Painting the animated word list fails when a word's scaled font size is zero. This happens, for example, when the list is rendered right after merging and before the first update step. On top of that, every frame creates fonts, brushes and pens that are never released, so GDI resources pile up during animation. Rendering should tolerate vanishing words and stop leaking.

Right now the text loop in render builds a new Font from node.currentFontsize * zoomFactor for every word before it checks anything. Only afterwards does it skip drawing when f.Size is 0.5 or less. A word whose size is still 0, as one is when render runs before update, makes the Font constructor throw, because a font size must be positive. The size check therefore comes too late to protect anything. The cleanest fix is to test the scaled size itself and continue before any Font exists, using the same 0.5 threshold so that shrinking words still fade out exactly as before. Clamping the size to some small positive value would also avoid the exception, but it would build fonts that are never drawn.

The loop also leaks on every frame. Each word gets an undisposed Font, each drawn word an undisposed SolidBrush, and each bezier gets an undisposed Pen wrapped around its own undisposed brush. I'll wrap the font and brush in using blocks, and construct the pen directly from the translucent red color with alpha 80 inside a using. The other render paths probably have similar leaks and need a look too. A test should render a freshly merged list before calling update and expect no exception. The existing animation assertions after update should then still hold.